At the start of a ride a road-end piece spawns before the bike has gone anywhere. Once the bike nears the end marker, a new piece spawns every frame. Road ends should appear one at a time, only when the bike comes within range of the current end.

Update calls clone() before jarak(), so on the first frame clone reads jarak1 before anything has measured it. Its initial value passes the !(jarak1 > 100) check, and a piece appears at 2000 right away. A second problem: end is found once in Start and never changes. Once the bike is within 100 of that first tag, every frame steps and instantiates again, giving 2000, 4000, 6000 in a burst. I'll call jarak() at the end of Start so the first frame sees a real distance. I'll keep the clone-then-measure order in Update, because clone depends on last frame's distance. In clone I'll set end to the newly instantiated piece, so the next spawn waits until the bike is within 100 of it.

The `as Transform` cast only works if prfab is a Transform. If it is a GameObject, end becomes null, so that needs a look. jarak() probably measures from moto to end, which I should confirm. Tests should pin down three things: no jalanEnd right after the ride starts, exactly one at 2000 after reaching the first end, and one more at 4000 only after the bike travels further.